The persistence serializer's reader for `RewardSourceType` maps wire numbers 0 to 16 onto single-letter members such as `P`, `A` and `B`. Nobody can tell which reward source each letter stands for. The writer for the same enum uses a different set of names for the same numbers, so the two sides do not agree.

Saved reward-source values need to read back as exactly the source that was written. Each number from 0 to 16 should map to the meaningful `RewardSourceType` member the writer uses for it. Anything outside that range should still be rejected.

Today the read path switches on `sourceTypeValue` and assigns a member for each case from 0 to 16. Any other number falls to the default branch, and the comment says that branch throws. The members it assigns are single letters whose meaning is unclear. The sequence also does not line up cleanly with the alphabet: it starts with `P` for 0, runs `A` through `G`, and then jumps to `I` for 8. So I can't infer intent from the letters. The write side for this enum now emits 0 for `UnknownRewardSourceType`, 1 for `Chest`, 2 for `IAP`, and so on through `DailyReward` at 13 in the portion I checked. That means the reader and writer speak about the same wire numbers with different vocabularies. ResourceType is getting the same treatment elsewhere, with 0 to 9 becoming `NA` through `Custom`.

The cause is simply that the reader's case bodies name members that don't correspond to the enum the rest of the serializer uses. The fix is to make each case assign the member that the writer emits for that number. That gives `UnknownRewardSourceType`, `Chest`, `IAP`, `Admin`, `AllianceWarReward`, `PersonalTournamentReward`, `KingdomLeagueReward`, `EliteModeReward`, `CampaignReward`, `Quest`, `AllianceProjectDonation`, `TroopDonation`, `PromoCode`, `DailyReward`, `DailyCampaign`, `LiveLeaderboardEvent` and `LiveTotaliserEvent`, in that order for 0 to 16. The order is the whole point: a write followed by a read has to return the same value.

I could collapse the switch into a plain integer cast. The existing comments make clear the explicit cases exist so that an unknown number throws instead of turning into an undefined enum value. I'm keeping the switch and the default branch as they are and only changing which member each case produces. Keeping that shape also keeps the reader and writer visually parallel, which makes a mismatch easy to spot.

Edge cases are mostly at the boundaries. Zero must come back as `UnknownRewardSourceType` rather than being treated as absent. Sixteen must still be accepted, and 17 or a negative number must still hit the throwing default. The writer's cases for 14 to 16 still need a look to confirm they use `DailyCampaign`, `LiveLeaderboardEvent` and `LiveTotaliserEvent`. The enum definition itself also needs checking: it must declare these members, since both the reader's and the writer's cases name them. Any other code that still names the old letter members will probably need updating too.

A test should round-trip every `RewardSourceType` member through the serializer and assert equality, one case per member so a swapped pair is caught. It should also feed raw wire values of 0 and 16 and check they decode to `UnknownRewardSourceType` and `LiveTotaliserEvent`, and feed 17 to assert that reading throws. A parallel round-trip for `ResourceType` across 0 to 9, with 10 rejected, would cover the companion change.